The FTP command handlers for CDUP, CWD, MKD, RMD, RNFR and RNTO talk to the virtual file system through members whose names say nothing. Short scrambled-looking names stand for the item lookup, the item's type, creating, deleting and moving directories, path resolution, the file-system failure type and its error codes. That makes the reply logic, such as which RMD failures become "550 No such directory.", hard to read and review. I want descriptive names for these members across the handlers, the local file system and the listing code. Client-visible replies and behaviour must stay exactly the same.

The command handlers in this state-machine code use the file-system abstraction through opaque names. `ilkhh` looks up an item and returns an `nnzse`, whose `lvoey` is compared against `ItemType.Directory`. `gqmbe` and `uymhp` create and remove directories, `ucxhv` moves an item, and `pathSemantics.yrvid` resolves "..". Failures arrive as `yallo`, which carries a `rieqm` code of type `ughkm`. The RMD handler branches on `ughkm.cigkp`, `vecqb`, `cghsm` and `urmzl`, and nothing in the code says what those mean beyond the comment above them. That is the whole problem. The logic is fine, but it cannot be checked by reading it.

I rename these to what they do. The lookup becomes `GetItemInfo` returning `ItemInfo` with a `Type` property. The operations become `CreateDirectory`, `DeleteDirectory` and `MoveItem`, and path resolution becomes `Resolve`. The failure type is `VirtualFileSystemException`, which exposes `ErrorCode` of type `FileSystemErrorCode`. The RMD codes become `DirectoryNotFound`, `NotADirectory`, `InvalidPath` and `DirectoryNotEmpty`. I read these meanings from where the local file system throws them: a missing folder gives the "not found" code, and an existing file where a directory is expected gives "not a directory". A default message per code in the exception class also keeps MKD's "550 {0}" reply readable. I could have added comments beside the opaque names instead. But every call site in the listing code, the local file system and here would still need its own explanation, so renaming at the source is the smaller and clearer change.

This is a pure rename, so every condition must keep its exact shape. CWD still replies "550 No such directory." when the item is null or its type is not a directory. RMD still folds the three codes into "550 No such directory.", gives "550 Directory is not empty." for a non-empty folder, and passes the library message on for anything else. RNFR still compares `Type != 0` alongside the directory check, and I keep that numeric comparison exactly as it is rather than changing it during a rename. RNTO still checks that the target does not exist before moving, and still reports "Directory" or "File" from the stored `renameFromItem.Type`. The `session.renameFromItem` field has to take the new `ItemInfo` type.

Some other names here stay unclear: `brumx.hcsrp`, `zdpmc`, `cxqrl`, `dykzz` around the awaiters and `jlqah.fefgz` used for quoting paths. I leave them alone in this pass to keep the change focused on the file-system surface.

Everything that implements or consumes the abstraction has to move together, or the build breaks. The local file system now implements `IpocFileSystem` and throws the renamed exception and codes. The listing and status code use `ItemInfo`, `IpocDirectory`, `Name` and the separator properties on `PathSemanticsInfo`. The exception class itself is new. I still need to search the rest of the project for remaining uses of the old names, since other handlers, such as file retrieval and storage, probably touch the same members.

Tests should pin the reply text, since that is what clients see:
- CWD to a missing path and to a file both give "550 No such directory."
- RMD on a non-empty folder gives "550 Directory is not empty.", and on a missing folder gives "550 No such directory."
- MKD on an existing name gives "550 File or directory already exists."
- RNFR followed by RNTO renames a file and reports "File", and an RNTO onto an existing target is refused with 553.
- CDUP changes the working directory to the parent.